Our gameplay tests carry numeric prefixes from J1 to J22 in their method names, such as J9_HeadlightsCycleAndIndicatorsExcludeEachOther. The numbers mean nothing to a reader. They do not follow the test classes either: J22 sits in the menu tests, after J4. The numbers have to be kept in step whenever a test is added, moved or dropped. I want every test in the menu, showroom and level suites to be named only by the behaviour it checks. Test output and filters should then read as plain statements of behaviour. The test bodies and what they check should not change.

Today the three test classes, MenuTests, ShowroomTests and LevelTests, all derive from Play. Every xUnit fact in them has a name made of a "J" number, an underscore and a descriptive phrase. MenuTests holds J1 to J4 and also J22_ButtonsGrowWhilePointedAt. ShowroomTests holds J5 to J8. LevelTests runs from J9_HeadlightsCycleAndIndicatorsExcludeEachOther to J21_ObjectivesPanelSwitchesItsLists. The descriptive part of each name already says what the test checks, such as UnfastenedBeltCostsPointsUntilFastened or TimeRunningOutFailsTheLevelOnce. The prefix adds only a sequence number.

That sequence number is the problem. It is one global count spread over three files, and it has already drifted: the button-hover test sits among the menu tests but is numbered last. Anyone who adds a test in the middle of a suite must either renumber everything after it or accept a gap or an out-of-order number. The numbers also do not decide execution order. xUnit does not run facts by name unless an orderer is set up, and as far as I know none is. So a reader may think the order means something when it does not, and I would rather not keep that false signal.

I could renumber the tests so each class counts from one, or pad the numbers so they sort well. Both keep the upkeep and still tie the names to a position. Either way the descriptive phrase carries all the meaning. So I will drop the "J<n>_" part and keep the rest of each name exactly as it is. That also keeps the renaming mechanical and easy to review: every test keeps its [Fact] attribute, its body and its assertions, and only the method identifier changes.

Since I am stripping a prefix, the main edge case is a name clash. Within LevelTests, ShowroomTests and MenuTests, every remaining phrase is different from the others. xUnit only needs method names to be unique within a class anyway, so stripping the prefixes causes no collisions. The stripped names all begin with a capital letter, which suits C# method naming, and none begins with a digit, so all of them are valid identifiers.

This has to happen in all three files at once. A half-done state would leave some suites numbered and others not, which is worse than either. Outside the test classes, I still need to check for anything that refers to tests by their old names. Possible places are a CI filter like a DisplayName or FullyQualifiedName pattern matching "J", a test plan or checklist that cites J-numbers, and comments elsewhere that point readers to "J14" and the like. Any of these would probably break quietly or go stale, so I will search the project for the old identifiers and for the prefix pattern before finishing.

No new test is needed, because the behaviour under test does not change. The check is that the project builds and test discovery still finds the same twenty-two facts across the three classes. Each one should appear under its new name and pass or fail exactly as before. If a filtered run exists anywhere, it should select the same set of tests after the rename.